Several panel monitoring problems need fixing. On a Vesta panel, a loop fault is not reported when the high byte of its register is also set; the same applies to PCB fault registers. A node whose areas are numbered 2 to 127 needs more registers than one read may ask for (125), so those areas cannot be polled. After a reset command, faults, tests and disabled zones that the panel still shows are not reported again. That leaves operators with no record that these conditions survived the reset. All three cases should work, and tests should cover them.

Loop and PCB fault values are turned into bytes with Convert.ToByte on the raw register value. I do this in two panel drivers, in the periodic poll and in the code that unpacks the status values. A 16-bit register such as 0x0104 is over 255, so Convert.ToByte throws instead of giving the low byte. The loop disconnection in bit 2 is then never compared against the stored value, and no "Loop Fault" event appears. These registers carry their flags in the low byte, so I mask every conversion with & 0xFF. That keeps the stored byte arrays and the comparisons as they are. Widening the arrays would also work, but then unrelated high-byte bits would count as a fault change.

The address ranges for reads are split where an element minus the range's First is greater than nMaxRange. With a strict greater-than, an element exactly nMaxRange above First stays in the range, so one read covers nMaxRange + 1 registers. That is probably one more than the panel accepts. Areas 2 to 127 hit exactly that case, so I change the test to greater-or-equal. To reproduce it, I add an area 127 next to area 2 on the Vesta's node in the test fixture.

Reset has two gaps. First, both reset paths call PoolPanelStats(false, ref lPanelEvents) and then return, so any events it collects are thrown away. I raise them through InvokeOnEventPanelChangedStatus(_nId, lPanelEvents) when the list is not empty, the same way the other panel events are raised. Second, the code that clears area and zone data after a reset sets Alarm, Fault and LastChange on ed, a local taken from _dicAreaData or _dicZoneData. It never writes ed back. The entries are probably a value type, so the cached state never clears. The next poll then sees no difference and stays silent about an area still in test or a zone still disabled. I assign ed back to its key in each loop. Both loops already iterate over a copy of the keys, so writing into the dictionary is fine.

For the tests I add an Events(filter) helper and have EventsOf delegate to it. That lets me filter by panel, area, zone and EventDescription, not only by device. The loop fault test writes 0x0104 to Vesta input register 0x50 and waits for a "Loop Fault" event on ScVesta. It clears the register in a finally block, then waits for the panel to return to Ok so later tests start clean.

The reset test sets up a general fault on the addressable panel (holding 0x21) and on the conventional panel (holding 11 to 0). On the Vesta it sets area 2 in test (input 0x101) and zone 3 disabled (input 0x202). It records the event count for each filter beforehand and waits for one new event per filter. Then it sends Reset to all three panels and requires a second new event per filter. Counting relative to the starting counts keeps the test valid even if other tests leave matching events in the same month's table.

The finally block restores every register, and the test waits for all three panels to return to Ok. One edge worth keeping in mind: the reset events come from the pooling pass right after the reset. If _nPoolingPanelStatus is zero no pass runs, and the next regular poll has to report the conditions instead.